Free-for-all team assignment breaks when a room holds more than four players. Finding an empty team, for AI or human players alike, assumes only four teams exist. It should work for every player a room can hold, so larger FFA lobbies assign teams correctly.

Both FindEmptyTeamFFAAI and FindEmptyTeamFFA build a takenTeams bool array with a fixed length of 4. They then walk the players (the static players list in the AI variant, PlayerObjectStore.GetRealPlayers() in the other) and mark each player's team as taken. In FFA every player probably gets their own team, so the real upper bound is the room capacity, not four. With more players than that, marking a team index of 4 or higher probably indexes out of range. Even if it doesn't, the search can never hand out a team beyond the fourth.

I'll size both arrays from GameConstants.MAX_PLAYER_IN_ROOM, the existing room limit, so there is one source of truth instead of another magic number. The loops below likely scan takenTeams by its length, but I still need to check that they don't hardcode 4 themselves. A test should fill a room to MAX_PLAYER_IN_ROOM and confirm every player gets a distinct team without an exception.